The stage jobs (8 and 11 to 16) cannot yet be driven the way a player drives them, by tapping from the town through to a fight. The panel table gives only a ready-to-fight panel for job 8, with just its fight button wired. It has no chapter map and no event-stage entry or list panels. Most stage panels have none of their buttons, cells, close or sweep actions wired. Tests need to open each job's panel by name, press the buttons a player would press, and check the request sent and what comes back. This gives the stage flows real end-to-end coverage.

Each entry in the panel table is a `View` with a name and usually a panel prefab or type. Its `Cells`, `Parts` and `Fields` say which component types hang off which field paths and how long the arrays are. `Before` and `After` name hooks, and `Taps` ties a name to the method a tap should call. For the stage jobs this table is thin. Job 8 has only `ReadyFight`, and its only tap is `btnFight`. Job 11 has only `ReadyFightActiv`, with its enter hooks and no taps. The boar list, the gem mine, the tower and the land of despair have their structure declared but none of their taps. `TipInBag` is a bare entry with no parts at all.

The need is a test class for these jobs that works as the town button does. It opens a panel by name, taps a cell or button, reads the call sent, and follows the result onto the next panel. That only works if the table holds every panel on the way and every button on it. The first gap is the chapter map. Job 8 starts there, before the ready panel, so I need a `CopySelect` view over the `Copy` prefab. It needs the map's scroll rect with its `CopySelectMapV2`, and map cells of `Cell_CopyMap2D`. It also needs the stage list (`copyList`), whose cells are `Cell_CopyInfoItem` with a `Cell_CopyInfo` holding three stars and three star backgrounds. The star box `CopyBox` needs its three boxes, counts, stars, open effects and its prize button with a label.

I could write ad hoc setup in each test instead, wiring buttons by hand. But the table is already where panels get their structure. Keeping the taps beside the parts means each test just names the control, and the wiring stays the same across jobs. So I add `Taps` entries throughout. Most map a field path to a method, such as `btnFight` to `Panel_ReadyFight.ClickGoFight` and `cellRes` to the cell's `OnClickOpen`. Others, such as `OnClickClose` or `ClickFormat`, are probably keyed by the method a button already calls rather than by a field, so I name them the same way. The star boxes share one method with different arguments, so `boxs0` to `boxs2` each carry their own index, as in `CopyBox.OnClickBox(0)`.

For job 11 I add the event panel `Panel_CopyActiv` and its list `Panel_CopyActivList`. The event panel has five `Cell_ActivNormal` entries, and each must carry its own `ActivNormalType`: Magic, Kill, Trap, Pig and Rune. Without that, the five cells would all open the same kind of stage. The tower gains its sweep and fight taps. It also gains two panels it opens, `TowerUI.TipTowerOpenBox` and `TowerUI.TowerFormation`, both of which need closing and the formation's fight button. `TipInBag` needs `CellItemList` with `cellParent` and `contParent`, because an award's icon goes under `contParent`.

Some counts need care. `mapRes.cellMapObjs` is set to 1 because the test data holds one chapter, and only `cellMapObjs0` gets a tap. Any test with more chapters would need this raised. The remaining counts are 3 for stars and boxes, 2 for despair layers and 5 for the event entries, and they should match what the panels index. I should probably check a few prefabs to confirm.

The first test should pin down job 8 from start to end. Open `CopySelect` with stage 1011 reached and three plays left, and tap the map cell. Exactly one `Cell_CopyInfoItem` should appear. Tapping it should open `ReadyFight`, whose sweep text ends in the plays left. Tapping `btnFight` should send `Copy.goFight` with `cid` 1011. Later tests can walk the event, boar, dig, tower and despair flows the same way.